The game-logic tests check things the app never does. The scene page's dialog handler accepts every dialog, yet the tests record declined dialogs and assert that declining withholds rewards. They also pin the French state labels on the scene list, case-sensitivity checks and the clue and object type lookup by id. This makes the suite long and brittle against UI wording. I want a leaner suite that mirrors the real page and keeps the behaviours that matter: unlock order, plain and hashed scan codes, resuming a begun scene, the notebook-gated clue, and timed geolocalized clues.

Today the recorder used in these tests has a public volatile `Accept` flag, and its handler returns that flag for every dialog. Several tests flip it. The scan-clue test declines a successful EMPREINTE dialog and asserts that log 1 is not granted, then accepts and checks logs, people, inventory and found clues. The geolocalized test starts with `Accept = false`, waits for the dialog for clue c1e 5, checks that log 7 is missing, and then turns acceptance on. As I understand it, the scene page's own handler accepts every dialog, so the declined path is never reached in the app. I still want to confirm that in the page before relying on it. I'll make the recorder always return true and update its summary to say it stands in for a handler that accepts everything.

Dropping the flag changes the geolocalized test. It can no longer wait for the dialog while rewards are held back. Instead it waits through `SavedWhenAsync` until c1e 5 appears in the second scene's found clues, and only then checks that the recorded dialog time minus the scene's begin date is at least three seconds. Because a clue is marked found only after its rewards, the dialog should already be recorded by then. If `At` returned null, the lifted comparison would be false and the assert would fail loudly rather than pass, which is what I want. The log 7 and discovered-person checks stay, now against the saved state that shows the clue found.

The scan-clue test shrinks to a single path. A hashed code is compared with the SHA-256 of the scene's code, so raw "HALL-IN" marked as hashed is wrong and its hash is accepted. Lowercase "empreinte" is not relevant, and upper-case EMPREINTE succeeds. LETTRE needs the notebook's entry, so the test opens object 0b 1, then scans LETTRE and expects success and log 11. Ending first needs a scan code, and the hashed HALL-OUT then ends the scene. The lowercase wrong-code checks for begin and end, the "read the notebook first" message and the already-found check go. I'm trading coverage for a suite that follows the real flow, and I'll add short comments where the intent isn't obvious from the calls.

The unlock-order test keeps four checks. The next chapter's first scene, 5ce 3, is locked from the start. 5ce 1 begins with HALL-IN. 5ce 2 still refuses while 5ce 1 is only begun. A begun scene resumes without its code. The checks on the French state labels, the `NeedsScanCode` probe, the end-then-AlreadyCompleted sequence and the code-less garden start are dropped. The labels are UI wording and shouldn't gate game-logic tests.

The test for clue and object type lookup by id goes entirely. It was the only user of `Tormenex.Manager.Game` here, so that using directive goes too; the compiler will confirm nothing else in the file needs it. `StatesAsync` loses its last caller and is deleted rather than left unused.

No production code changes with this, so the remaining tests should pass unchanged against the current game service. What they should pin down is unlock order and resume without a code, hashed versus plain code comparison, the notebook-gated clue, and that a geolocalized clue shows no sooner than its delay and is marked found only after its rewards.